The tips tab opens empty. Its filter and sort pickers have no choices, and no tips are fetched from the cloud service. Users should be able to pick a pain region or "All" to filter, pick how to sort, and see the tips list when the page opens.

Right now the TipsPage constructor calls InitializeComponent and creates a CloudServiceAccess, but it never uses it. Nothing asks for the tips, so the callback from the iCloudservicecaller interface never fires and the list stays blank. FilterPicker and SortPicker also have no items. I'll fill FilterPicker in code: first "All", then each PainRegion value in enum order through ToFriendlyString. Building it from the enum means a new region shows up with no extra edit, and the labels match the dashboard, which also uses ToFriendlyString. The sort choices have no enum behind them, so I'll add the five strings directly: number ascending and descending, region ascending and descending, and favourites.

Then I'll call LoadCloudTipsList on tipsUiUtility, passing App.CommonServiceClient and the page itself as the callback. The App constructor builds TipsPage, and CommonServiceClient is assigned only through SetCommonServiceClient, so it may still be null at that point. I need to check the startup order. The picker index handlers and the filtering and sorting logic still need a look so they line up with these positions, with index 0 meaning "All". A test should check the picker contents and order, and that the callback runs once the load finishes.